When the serial or USB send loop marks a device offline by its guid, a device row that exists but has no device data yet can break it. TCP and UDP already pass such rows over. Serial and USB should do the same, so an early timeout cannot stop those loops.

By the test's own wording, TcpSend and UdpSend pass over a found row with no DevMess when they mark a device offline. The serial and USB paths, DataSend.SetOnlineState and UsbDataSend.SetOnlineState, probably go straight on to the row's DevMess, so a row added before any device data arrives likely ends in a null dereference. I still need to check both methods to confirm this. The fix is to give them the same guard the TCP and UDP paths use, skipping that row, rather than a separate rule of their own. Building DevMess on the spot is not a good answer, since marking a device offline should not create device data.

The test should cover exactly this case. I start a COM project with Rig.NewProject, add a row with Rig.AddNetRow and an empty address, and take its guid. I call both SetOnlineState methods with that key and expect neither to throw. No state needs asserting, because the row has nothing to update. One test covering both loops keeps the serial and USB behaviour tied together.